When a reception ticket is printed, the terminal number, RRN and card number fields are filled from the selected patient's stored payment data, not from the payment that was just made. The printed ticket can then show transaction details that do not match the card payment for this visit. The ticket should always show the terminal, reference number and card of the current transaction.

The ticket is built by replacing placeholders in a template one after another. Today {TERMINALNO}, {RRN} and {CARDNO} all read from SelectedPatient.PaymentData. The payment result for the current transaction is held on a form-level field with the unclear name c202edd1fde82ba225f60806dbebde796, which also exposes a PaymentData object. The patient's copy is probably not updated after the terminal responds, or it holds data from an earlier payment. That would explain the wrong values. I am only changing where those three values come from. Every other placeholder except {BLOODGROUP}, which is replaced with an empty string, keeps reading from SelectedPatient, including {AMOUNT}. Because the field's name says nothing, I am adding a short comment so the next reader knows why these three lines differ from the rest.

I still need to check the order of events. If this ticket code can run before the field is assigned, or when it is Nothing (for example, a reception paid some other way), reading PaymentData will throw. I need to confirm the field is always set before printing, or guard against it. A test should make SelectedPatient's payment data and the field's payment data differ, then check that the printed HTML shows the field's terminal ID, RRN and card number while still showing the patient's name and amount.